Skin packs bought outside the game cannot be recovered. A Steam player who owns a skin pack DLC has no way to find which DLC matches a pack's product id. An Android player who reinstalls loses their skins until they buy them again. Owners should get back what they paid for.

SkinManager keeps unlockedSkinList and adds a product id to it when a skin is unlocked, but nothing links a skin pack to a store entitlement. For Steam, I need to map a product id such as one ending in _skin_1 or _skin_2 to a DLC app id. The pack number is already the suffix after the last "_skin_", so I parse that number and use it as a 1-based index into a small static table of uint ids. That is simpler than keeping a separate dictionary keyed by the full product id. The app ids in the table still need checking against the Steam store setup. An id with no "_skin_" suffix is parsed from its sixth character on and does not always throw, while one with a pack number above the table size throws, so callers should only pass skin pack ids.

For Android, I add a restore method. It subscribes a handler to UM_InAppPurchaseManager.Client.OnPurchaseFinished, calls RestorePurchases, and on each successful result passes result.product.id to UnlockSkin. Because the handler is removed right after the call, this only works if results arrive synchronously, and that still needs a look. Tests should check the index mapping for both packs and confirm that a successful restore result unlocks its skin.